The patient-data PDF report should include a table of the patient's blood-sugar readings, but the routine that builds it does not accept the patient record, export request and system configuration the report export actually has. The table should work from those, so exported reports list readings correctly.

ComposeMeterDataTable currently takes a Users, a PatientsDataRequest and a SysConfig. The export path probably works with a Patients record, the front-end RequestExportReport and SystemConfig, so the routine cannot be called as it stands. I could convert at each call site into the old types, but that adds mapping code that could drift. It is simpler to change the signature to take Patients, RequestExportReport and SystemConfig directly, and import the TalvoDor.SmartGlyc.Models.FontEnd namespace for the request type. The body should keep its rule that each kept reading fills exactly six cells, matching DefineMeterDataColumns and the six headers from ComposeMeterDataHeader, while a skipped reading adds no cells so rows stay aligned.

Inside the body, every member read from _User, _Request and _SysConfig still needs checking against the new types, since names may differ. Callers must pass the new objects. A test should create readings that fall below range, in range, above range and outside any meal slot. It should then check that the exported PDF lists the expected readings with the right slot and status.